Technical requirements and subject titles that contain a single quote (for example 调质'HB220' or a title like 热处理'调质') cannot be saved. Adding, editing or renaming such an entry fails with an SQLite error, and the text never reaches the database. Users write apostrophes in real requirements, so the app must store these strings exactly as typed and read them back unchanged. This applies to inserting templates, subjects and requirements, and to editing content, use order and titles. The existing behaviour otherwise stays the same: each update touches only its own row, and batched updates still run in one transaction.

Today every insert and update statement in SQLConst is a string.Format template. Text values are wrapped in literal quotes, such as values({0}, '{1}', {2}) for PTecTitle and content = '{0}' for PTec. MainViewModel and the tests format the final SQL text and hand a single string to InsertData or UpdateData. Both of those just wrap the string in a list and send it to the list overload. Any apostrophe in a title or a requirement closes the quoted literal early, so the statement is malformed and SQLite rejects it. That is the whole cause.

I could escape quotes by doubling them before formatting. But every call site would have to remember to do it, and missing one brings the bug back. I'd rather bind the values as command parameters. I'll rewrite the text-carrying templates to use @p0, @p1 and so on: SQL_INSERT_PTECHNICCATEGORY, SQL_INSERT_PIECTITLE, SQL_UPDATE_PIECTITLE, SQL_INSERT_PTEC, SQL_UPDATE_MAXIDPTEC and SQL_UPDATE_PTEC_EDIT. I'll keep the positional order each comment already documents, so callers pass the same arguments in the same order as before. They just drop the string.Format. The header comment in SQLConst should say that @pn follows the InsertData/UpdateData argument order.

In the helper, UpdateData(string, string) gains a params object[] tail. It opens a connection, adds each value as "@p" + i with AddWithValue, and executes. InsertData forwards to it. A call with no extra values passes an empty array and binds nothing. Calls that still format their SQL themselves therefore keep working. The list overload of UpdateData stays, because it is what gives the batch its single transaction. SQL_UPDATE_PTEC_ORDER and SQL_UPDATE_PTEC carry only numbers, so they can remain format templates used through that list. The delete and select templates also carry only numbers in the parts they use. SQL_DELETE_PIECTITLE takes the title as {1} but never references it, so an apostrophe in a title does no harm there. I'll leave those alone.

The view model needs each insert and update call site converted: adding a requirement, saving ori content, editing with use order, renaming a subject, adding a subject, and the ADD/Edit branches of the bulk save. If one of them keeps string.Format against a template that now contains @p placeholders, it will execute with unbound parameters. Those would probably come through as NULL rather than failing loudly. So I need to check every remaining use of these constants across the project. Numeric ids and CateIDs will now be bound as integer values instead of literals. That should compare the same in the where clauses, but the tests will confirm that each update still hits exactly one row.

One thing to watch is overload resolution. A call like UpdateData(dbSource, "sql") now matches the params overload, while passing a List<string> still picks the transactional one. That split is what I want. Per-call connections follow the existing Open helper, so there is no change in connection lifetime beyond that.

For tests, I'll seed data that contains apostrophes: a subject titled 热处理'调质' and requirements like 调质'HB220'. Then I'll assert that the stored rows read back verbatim. The update test should write content with quotes, such as 去毛刺，'锐边'倒钝, and still expect exactly one affected row per statement. It should leave untouched rows intact, and the rollback case for a failing batch should still hold. The delete test should remove the quoted subject by id and CateID and drop its requirements.